A newly opened chart window does not pick up the current theme. Its renderers come up with colours and brushes that differ from what a user sees after resetting a chart's layout. A fresh chart has no saved layout to restore, so it should start with the theme's colours and brushes, exactly as a layout reset would give.

In Initialize, the chart is built straight after the toolbar, with a rendering control, an OrderContext and a FormattedValueProvider. Nothing there tells the renderers they are starting from scratch. The renderers probably use the Utils.ResetLayouts flag from TradingPlatform.BusinessLayer.Utils to decide whether to take theme colours and brushes or keep their own. When that flag is off during construction, a new chart misses the theme defaults it would get on a reset.

I'll set Utils.ResetLayouts to true just before constructing the Chart and clear it right after. This reuses the existing reset path instead of repeating theme lookups in this window. It is a static flag, so it must not stay set, or later layout loads would wrongly reset. If the Chart constructor throws, the flag stays true, and a try/finally would guard against that. I still need to confirm that nothing reads the flag asynchronously after construction. A test should open a new chart and check that its renderer colours match a reset chart's, and that the flag is false afterwards.